The XDATA reading and writing code identifies extended-data entries by bare numbers such as 1001 and 1000. Readers can't tell what those numbers mean, and a typo would go unnoticed. Each check should name the kind of entry it means, with behaviour unchanged.

In this file, the loop that turns an object's XData into UserProp entries compares tv.TypeCode against the literal 1001 to pick up the registered application name. It compares against 1000 to treat a value as a string property with type DataTypes.STr. The comment already explains that 1000 is the string group code, which shows the number alone doesn't carry its meaning. The update and write paths in the related file use the same literals when they compare codes and build new TypedValue entries. So all of these should move together, or the code will mix named and unnamed codes for the same concept.

I'll use DxfCode.ExtendedDataRegAppName and DxfCode.ExtendedDataAsciiString instead of inventing local constants, because the API already defines them. TypeCode is a short, and Equals on a short with an int argument would probably never match, so I cast the enum to short here. When constructing TypedValue, I cast to int instead. The values stay the same, so a check that reads existing XData should give the same application names and string properties as before.